In the level the scene builder sets up, the directional bender under DirectionalParent should push the ball along the parent's 90° angle, which means sideways toward negative x. It probably does not follow that angle today. Directional pads need to point where the level says.

The scene code rotates DirectionalParent to 90° on z and only then creates the DirectionalBender under it. Bender<T> probably sets the child's placement when it is attached. If that keeps the child's world rotation, the child ends up cancelling the parent's turn, and its push direction stays unrotated. The cause is the order of steps, so the simplest fix is to create and attach the bender first and rotate the parent afterwards. Then the child inherits the turn through the hierarchy. I prefer this to giving the child its own rotation, because DirectionalParent exists so the angle lives in one place.

The child sits at local (0,0), so its position should not change whichever step comes first. The force of 500 and the AntiGravBubble under the bender are unaffected. A test should enter DirectionalBender and check that the ball's x velocity is -500 × Engine.step. It should then send a stay and check that the velocity is unchanged, which confirms the bender pushes only once per entry.